In the method of `PruefViewModel` that builds the rounded outline path, the list of deduplicated outline points is named `rand2`. The name reads as a leftover second "rand", right next to the real `rand` margin value, and says nothing about what the list holds. Anyone reading or reviewing the corner-rounding code has to trace its use to see that it is the final, cleaned-up outline. The list should carry a descriptive name that matches the German naming of its neighbours. Behaviour must not change.

The method first fills `weite` and `enge` with corner points, using the `rand` margin to offset them. It then walks `weite` followed by the reversed `enge` and builds a second list. That pass drops any point closer than .3 in both axes to the previous one. When three points in a row share the same X, it replaces the middle one instead of appending. A final loop then treats this list as a closed polygon, wrapping indices with modulo Count, and rounds each corner through `Eckpunkt` with `radius`. This list is the outline itself, but it is called `rand2`. That suggests a variant of `rand`, which is a margin amount and unrelated. I want to rename it to `umriss`, "outline", which fits `weite`, `enge`, `pfad`, `ecke`, `davor` and `danach`.

This is a pure rename. Every use of the name has to change together so that nothing still points at the old one. That covers the `Count` checks, the `[^1]` and `[^2]` lookups, the in-place replacement, the `Add`, the loop bound, and the three modulo-indexed reads for `davor`, `ecke` and `danach`. The .3 thresholds, the order of the two checks, the wrap-around arithmetic and the invariant-culture formatting all stay exactly as they are. I am not tempted to pull the filtering into a helper here. That would mix a structural change into what should be a trivial, reviewable rename.

Since the variable is local, no other code can refer to it. An existing test of the generated path string, if there is one, should still pass unchanged. Any such test should pin the exact output for a few layouts, including rows meeting at the midline, so that the rename is shown to leave the path identical.